GetFirstChild<T> on a GameObject does more than its name promises. When no child carries a T, it falls back to a child with no behaviour of its own, such as a button label, and returns whatever that child's GetComponent<T>() gives. The method should return the first child's T, or the default when no child has one. The fallback makes results surprising and hides missing components.

Right now GetFirstChild<T> makes two passes over the children. The first returns components[0] from the first child whose GetComponents<T>() is non-empty. The second only runs when the first finds nothing. It skips any child that has a MonoBehaviour and returns GetComponent<T>() from the first behaviour-less child that gives a non-null result. That second pass is hard to justify. If GetComponents<T>() came back empty for a child, GetComponent<T>() on the same child is probably null too, so the branch either never fires or fires in some odd, engine-specific way. It also couples a generic lookup to an assumption about button labels.

I'm deleting the fallback loop and trimming the doc comment to match, so the method now returns the first match or default(T). I'm not narrowing the first loop instead, because its behaviour is the intended contract. Callers that relied on the label case still need checking across the project, and some may need an explicit lookup. A test should cover three cases: a child with T is returned, later children are ignored once a match is found, and a parent whose children have no T gets default(T) back, including when a behaviour-less child is present.